The updater-launch methods in this class each copy `updaterPath` into a local named `application` and then pass that local to `Process.Start`. The alias adds nothing and makes readers wonder whether the path is changed in between. This is part of a wider tidy-up that also drops other throwaway temporaries and renames PascalCase locals. The wanted outcome is plain code with exactly the same behaviour: the same program launched, the same arguments, and the same handling of exit codes and nulls.

`StartUpdate`, `FWUpdateAvailable` and the software check each assign `string application = updaterPath;` just after logging their trace message. After that, `application` is used only as the first argument to `Process.Start`. Nothing reassigns it or reads it anywhere else, so it is just a second name for the parameter. The other locals (`lang`, `arguments`) do real work and stay. The comments about not waiting for the updater, about the `-quick` switch, and about `Process.Start` possibly returning null describe behaviour that does not change, so they stay too.

The simplest fix is to delete the three alias lines and pass `updaterPath` directly. I could instead rename the parameter to `application`, but the parameter name is part of each method's signature, and callers using named arguments would break. The descriptive name belongs on the parameter, so I keep it. The argument-building strings, the `EscapeQuoted` calls, and the `runAfter` branching are left exactly as they are. This is a refactor, and touching the quoting would mix in a behaviour change.

Nothing outside these methods needs to change, because the signatures stay the same. The related clean-ups elsewhere in the project, such as chained `Replace` calls, `Split(',')` and camelCase locals, are equally behaviour-neutral. A test should confirm that for fixed inputs the process is still started with `updaterPath` as the file name and the same argument string. That likely needs a seam around `Process.Start`, or the existing tests need checking to see whether they cover it. It should also confirm that a null return from `Process.Start` still makes the check methods return false.